Saving an existing document again overwrites its "created by" and "created on" stamps with the current user and time. Anyone re-saving a document appears to be its original author. Save and SaveOrUpdate should set creation stamps only when a document has no creator yet, so authorship and creation date survive later edits.

Today UpdateCreatedByAndCreatedOn runs unconditionally at the start of both Save and SaveOrUpdate, as well as on Insert and Evict. For a TDocument it sets CreatedBy to the current username every time. The comment above it even says the stamps are rewritten on every call, not just the first. So any later save of a loaded document wipes out the original creator and creation time. Modification stamps should change on each save. Creation stamps should not.

I'll guard the call in Save and SaveOrUpdate so it runs only when the object is not a TDocument or its CreatedBy is still null. Non-document objects keep the current path, and the helper itself only acts on TDocument anyway. I'm using CreatedBy as the marker for "never stamped" rather than changing the helper. Insert and Evict still call the helper as before, and I'll leave them alone, so the helper stays unchanged apart from its comment, which needs updating to match. UpdateModifiedByAndModifiedOn still runs on every save.

A test should save a new document and check that both stamps are set. It should then re-save it under a different user and check that CreatedBy and CreatedOn are unchanged while the modified stamps move.